When the connection to the server dies, the client reconnects on the next pass of its roughly once-a-second timer, every time. If the server is down or keeps dropping us, every client hammers it with a new connection about once a second, all in step. Reconnects after a death should back off with growing, jittered delays. The count should start over once a connection has stayed up a reasonable while. The very first connection should still start at once. Reconnect behaviour also needs to be testable against a test server.

Today DoTimerThread checks, on each pass, whether _serverConnection is null or its status is TalkWithServer.Status.Dead, and if so calls VerifyServerConnection straight away. That method re-checks under its lock. Nothing limits how often this happens, so a dead or flapping server is retried on every pass, indefinitely.

I'll keep the same unlocked test and put a gate in front of VerifyServerConnection. The timer thread will own a few fields: an attempt count, a time before which no new connection may start, the time the current connection started, and a Random for jitter. The first time the thread sees a dead connection, it schedules the next attempt using ReconnectBackoff.Delay(attempt, random). Seeing the reconnect time still at DateTime.MinValue is what marks that first sighting. The delay computation lives in that helper, which still needs checking. If the previous connection lasted longer than ReconnectBackoff.MaxDelay, the attempt count goes back to zero first. Once the scheduled time arrives, it clears the schedule, records the start time, and connects. A null connection skips the scheduling, so the first connect is immediate. The start time is taken when the attempt begins rather than when login succeeds, so a slow login counts toward the lasting time. That is probably acceptable. Only the timer thread touches these fields, so they need no lock.

For tests I'm adding a public constant naming the status in which the lifecycle keeps a live connection (ConnectionStatus.Full). A caller elsewhere that compared against ConnectionStatus.Connected has to use ConnectionLifeCycle.ConnectionStatus.Full. A test should pin down three things: the first connect is immediate, successive deaths wait longer, and a connection that outlived MaxDelay resets the count.